In the map editor, the decoration panel's ruin toggle, keep-when-unlock-region toggle and extra-scripts field can still be edited when no decoration is selected. Editing them throws an exception. They should quietly do nothing until a decoration is chosen.

In MapDecorationPanel, OnExtraScriptsInputEnd, OnKeepWhenUnclockRegionToggleChanged and OnIsRuinValueChanged write straight to MapEditor's CurrentEditDecorationData. Their comment says they rely on a decoration being selected whenever the widgets are editable. That does not hold: the panel can be open with nothing chosen, so CurrentEditDecorationData is null and the assignment throws a null reference. I could disable the widgets while nothing is selected, but that means tracking selection state in the UI. It is simpler and more local to have each handler write only when CurrentEditDecorationData is non-null, and to update the comment to match. The other handlers, such as OnRegionIndexInputChanged, probably deserve the same look.

The test opens a fresh editor session in a temp directory and clicks EditDecorator. Without selecting anything, it clicks both toggles and types into ExtraScriptsInput. It also listens on Application.logMessageReceived and asserts that no exception messages are logged.